Several problems show up when editing a resource's technical elements. Cancelling an edit does not fully reset the element state. When the user says "No" to the warning about removing an element that has a setting (réglage) or cadence attached, the element is treated as removed anyway, and the relation row can stay hidden. On a new resource, an element the user has just unticked is still counted and listed as active. The check for whether the resource is used in a task always says yes. Each of these should reflect what the user actually chose.

The pending dictionary `_tab_Ajouter_Element_Technique` maps an element number to a visibility flag. The relation rows carry their own `FLAG_ELEMENT_TECHNIQUE_VISIBLE`. In the removal method, refusing the first confirmation sets the pending entry back to true but leaves `l_oRowRelation.FLAG_ELEMENT_TECHNIQUE_VISIBLE` alone, so the row can stay hidden. The réglage and cadence refusal branches are worse: they write false into the pending entry and return false. That is the opposite of what refusing means. In every refusal path I want the pending entry set to true and, when a relation row exists, its flag set to true too. In the réglage and cadence branches `l_oRowRelation` may be null, so those branches need a null check.

On cancel, the pending table is cleared before the base class cancels the row, but the arrays derived from it are never rebuilt. I'll call `Initialise_Tableaux()` right after that block, before `_oColInformationProcess.Annuler()` puts the process information back. I still need to look at what that method resets, to be sure it is safe to call at that point.

`Ressource_Dans_Tache` calls `claAppGestionTache.Ressource_Dans_Tache` and throws the result away, always returning true. I'll return the inner result instead. I should check what the callers do with it, since some of them may have relied on the constant true.

The element listing loop looks for a matching relation row. If none is found, the element counts as active by default. For a new record there are no persisted relation rows, so an element the user has just unticked still falls into that default. I'll add a check that only runs when `EstNouveau` is true, no relation row matched, and the pending table has the element number. When it does, the pending value decides whether the row is added and `l_intCount` incremented, and `blnTrouve` is set so the default branch is skipped. Existing records keep their current lookup, because the new check only runs when `EstNouveau` is true.

Tests should pin down four things. After refusing the réglage or cadence removal, the pending entry is true and the relation row is visible. A new resource with one element unticked lists and counts only the remaining ones. Cancelling resets the arrays. A resource absent from all tasks should make `Ressource_Dans_Tache` return false.